The shear lag factor U in the vertical bracing check can come out as infinity, negative, zero or NaN. This happens when only one bolt row is entered (n0 = 1) or when the eccentricity x0 is large compared with the connection length. A bad U then flows into the net effective area and the capacities. U should stay within a sane range for any input and read 0 when the formula breaks down.

Today U is computed in two places, once in the first block and again in the bolted-angle branch. Both use 1 - x0 / (n0 - 1) / p0 and cap the result at 0.9, with no lower bound. The comment on the first block already warns that n0 = 1 gives an infinite float instead of an exception. Infinity itself is not the problem, since it only needs 1 - x0/0 and x0 > 0 makes that negative infinity. The real gaps are these: negative infinity and large x0 both give a negative U. If x0 is 0 with n0 = 1 and the result is NaN, NaN > 0.9 is false, so it slips through as U. I don't want to throw or reject the input, because this is display and calculation code that should keep rendering. Clamping below at zero matches the physics, since a connection that ineffective carries no credit.

The fix is to add a lower clamp written as !(Ut > 0f). That form catches negatives, zero, negative infinity and NaN in one test, which a plain Ut <= 0 would not do for NaN. I leave Ut itself unclamped because it is passed into Af2 to show the raw z1 value in the formula string. The same edit goes into both blocks, and the first block's comment needs rewording. Tests should cover n0 = 1 (U = 0), a large x0 (U = 0), x0 = 1, n0 = 3, p0 = 3 (about 0.83), and a case above 0.9 that still caps at 0.9.